Decrypting with the Win32 path is unreliable. Some texts, such as Arabic, do not come back intact after a round trip. When decryption fails (wrong password or damaged input), nothing tells the user, and the same object can return the previous call's result instead of nothing. Native buffers and the crypto context also appear to be left unreleased.

A failed decrypt should show the error message box and return null. A successful one should return exactly the original text.

In decryptWithKeyUsingWin32, a successful call builds a string with new String(strBuf). That reads the native buffer as a null-terminated UTF-16 string. The code then turns it back into bytes with unicode.GetBytes and decodes the first outbufLength bytes. Plaintext bytes such as D8 can form lone surrogates under that reading, so the bytes probably do not survive the detour. An odd byte count or an embedded zero can also cut the buffer short. I will copy exactly outbufLength bytes from strBuf with Marshal.Copy and decode those, and drop the UTF-16 step.

The error branch is empty, and OutputData is never cleared. So a failed decrypt on an instance that has already succeeded hands back the old plaintext. I will set OutputData to null at the start of both methods and call alarmErrorMessage when decryptDataWithKey fails. Both methods also need to free strEncodeBuf, free strBuf after decryption, and release the context through release. I will make MessageBoxTests.CloseMessageBox internal so that other tests can dismiss the box. Tests should cover an Arabic round trip next to the Korean one. They should also check that decrypting "AAAA" after a good decrypt on the same object shows "에러 코드 : 3" and returns null, and that the wrong-password case now shows a box that the test must close.